The scene-building class has a public helper called `Button` that doesn't build buttons. It creates a bare named GameObject, optionally parented. It is used for the main camera, the guitar, the result panel, sockets, judgment pop-ups and the animation holder. The name misleads anyone reading the scene builders, and being public it invites outside code to rely on a helper that only exists to assemble these scenes. The file also carries `using` lines it no longer needs. The helper should be named for what it does and kept inside the class, with scene contents unchanged.

Right now `Scenes.Button(string name, Transform parent = null)` constructs a `GameObject` with the given name and sets its `transform.parent`. `Widget<T>` calls it and adds a component. Every builder leans on it. `BuildTitle` and `BuildMenu` use it for real buttons such as `Btn_Start`, `Btn_Left` and `Btn_Right`. `BuildGame` uses it for "Main Camera", "Guitar", each "StringButton" plus its "Socket" child and judgment children, "Panel_Result" and "Btn_Back2Menu". `BuildViewer` uses it for "animTest". The name probably dates from when buttons were the only callers. Now most call sites read oddly: `Button("Main Camera")` suggests a UI control where there is just an empty object.

The fix is a rename to a neutral name that says "make a named object". I'll also drop `public` so it becomes a private detail of the static class, alongside `Widget<T>`, which is already non-public. I considered keeping `Button` as a thin wrapper over the new helper for the real button sites. That would leave two names for identical behaviour, and the button objects here get no button component anyway. They are plain GameObjects assigned to fields like `btnStart`, so a separate name would suggest a difference that doesn't exist. One helper with an honest name is simpler.

Behaviour must not move. The signature stays the same, including the optional `parent` defaulting to null. The body still does `new GameObject(name)` and assigns the parent. Every call site passes the same strings and parents as before, so names, hierarchy, tags, positions, scales and components in each built scene stay identical. `Widget<T>` just routes through the renamed helper. While I'm in the file I'll remove `System.Collections.Generic` and the `Object = UnityEngine.Object` alias. Neither looks to be used by what remains, and `System` still has to stay for `StringSplitOptions` in `BuildViewer`.

Narrowing visibility is the risky part. Anything outside this class that calls `Scenes.Button` stops compiling. Test fixtures or other builders could plausibly be doing that to spin up throwaway objects, so I need to search the project for external callers. Each one should switch to creating a `GameObject` directly. I should not widen the new helper back to public to accommodate them. Separately, some tests currently assume things about hierarchy shape, for example grabbing a child by index 0, or counting children or components exactly. Those assumptions are brittle against scaffolding details. Where they show up, asserting by name or by identity states the intent more directly. That is probably worth tidying in the same pass.

One edge case: `WithRenderer(Make(...), ...)` and the nested parenting under each string button depend on the helper setting `transform.parent` before the caller positions the object. That ordering is unchanged, so local versus world placement of sockets and pop-ups is the same. `panel.SetActive(false)` after building the result children also keeps working, because the children are still created under `panel.transform`.

For verification, the existing scene tests should pass untouched. They should still find "Btn_Start" on the title controller, and the three menu buttons. In the game scene they should find five "StringButton" objects tagged "s1" through "s5", each with a "Socket" child and the three judgment children. "Btn_Back2Menu" should sit under an inactive "Panel_Result". A clean build with no references to `Scenes.Button` remaining confirms that the visibility change didn't strand a caller.